Some of the XML helpers and calibration-data types do not behave reliably. When a file has the wrong root and holds no list, the readers fail, but they may leave the file open, so later steps cannot rewrite or delete it. A list that contains an empty, self-closing item may not be read correctly, so later items can be lost or shifted. Calibration values written on a machine that uses a decimal comma cannot be read back under another culture. Stored calibration data should be portable and files should never stay locked.

The RXAlignCalPoint type writes CalValue with ToString("F4") and parses it with Double.Parse, both in the current culture. Its HWBand and Freq fields are written with the invariant culture. The existing round-trip test sets de-DE, writes the point and reads it back while de-DE is still in force, so it never notices the mismatch. Under de-DE the value is written with a comma, and an invariant reader then misparses it or throws. The fix is to pass CultureInfo.InvariantCulture to both the format and the parse, so CalValue matches its sibling fields. I will not make the test force one culture for the whole run, because the bug only shows up when the writing and reading cultures differ. I will also check the other datapoint types for the same bare ToString and Parse calls.

For the XML readers, ReadGenericXMLDatapoints and ReadXmlList both have to throw when the root holds no list, and they must still release the file. The reliable fix is to open the reader in a using block, or in try/finally, so an exception on a bad root cannot leak the handle. The test checks this with Bench.AssertClosed, which opens the file with FileShare.None and so fails if any handle is still open. The new board-release test and the verification tests rely on the same guarantee.

For empty items, a self-closing element is probably not handled by the ReadXml implementations. They likely call ReadStartElement and then expect child elements, and that can swallow the next sibling. ReadXml should check IsEmptyElement, consume the empty element and return, leaving the item at its default values. The test inserts an empty RXAlignDatapoint in front of the real one and asserts that index 1 still has Measurement "CALIBRATE". This pins down that the empty item keeps its own slot and does not shift or absorb the item after it.